When this station drives the camera I/O hardware through a capture station over the web protocol, any request the station never answers leaves the caller waiting forever. This happens when the station disconnects or simply ignores the request. The awaiting code hangs. Polling loops such as CheckAndResetMepFlag never finish, and the UI and flight logic stall with no error. A remote I/O request that gets no answer should instead fail with a timeout after a short, bounded time, so callers can notice the problem and recover.

In the RemoteController, each request creates a TaskCompletionSource, registers a response handler keyed by request id, and sends the command. The task completes only when a matching response arrives through the response pipeline. The handler calls SetResult or SetException. Nothing else ever completes the task, so a missing response leaves it pending indefinitely. The doc comment on CheckAndResetMepFlag even states that such a loop does not end.

My fix is a fixed ResponseTimeout of five seconds per request. I start a Task.Delay for that span and, when it fires, fault the completion source with a TimeoutException that names the request id. That outcome now races with a late response, so the response path has to switch to TrySetResult and TrySetException. Otherwise a reply arriving after the timeout would throw on an already-completed task. I keep this per-request rather than reworking the loops, so every caller gets a bounded wait, including the polling loops, which now end by throwing from the await. I also update the CheckAndResetMepFlag comment. A response handler left registered after a timeout probably deserves a separate look.

The test uses a fake IWebProtocol that records what is sent and answers only what the test passes on. It binds the Commutator with remote triggering on and answers the initial IoControlStatusRequest with PresentLocally, so the controller is remote. It then calls HasHardware without replying and checks two things: the call completes well within fifteen seconds, and it throws TimeoutException. Cleanup restores GenerateRemoteTrigger and unbinds the protocol.